Under Mono, logging in when the user has access to only one company breaks the session afterwards. The company-selection dialog picks the company and closes itself during Load. From then on, menus and tool bars created later fail because they end up tied to that discarded dialog. Logging in with a single company has to leave the main form and its screens working as normal.

Today Frm_Login hides itself and calls ShowDialog on Frm_Seleciona_Regional with Ifrm_Main as owner. When there is only one company, the dialog chooses it and closes in Load. ShowDialog then throws ObjectDisposedException. The code catches that and reads the dialog's DialogResult, so login goes on. What it misses is a Mono detail. While the modal loop runs, Mono keeps that loop's context on the thread in Application.MWFThread.Context. It puts the previous context back only when the loop ends normally. Because the loop ends with an exception here, the thread keeps the context of the disposed dialog. Menus and tool strips created later take that context as their owner and fail.

My plan is to read MWFThread.Current and its Context through reflection before ShowDialog, and write the saved value back in the catch. MWFThread is internal, so reflection is the only way in. The type and thread lookups are guarded against Nothing so that .NET, which has no such type, skips the step. Restoring only in the catch leaves the normal path as it is. A test should log in as a single-company user, open a screen from a sub-menu, and check that its tool bar buttons work.